On Mono, if the room list is sorted from its Tên phòng header while a cell is being edited, a click into the new row commits that cell's text to the wrong room. Any pending edit should stay with its own row, and the new room should still be added.

AddNewRow handles a click on the grid's new row. It clears the DataView's Sort and then adds a row to the underlying table, because Mono's grid shows rows by position and handles new rows badly. If a cell is still in edit at that moment, the editor is still tied to a grid position. Dropping the sort moves a different record into that position, so when the edit ends later, its text lands on that other row. The cure is to end the edit with g.EndEdit() before touching Sort. That commits the value while the view still matches the rows on screen. CancelEdit would also avoid the wrong row, but it would silently throw away what the user typed, so I commit instead. I also extend the comment to say why the edit must end first.

The current test clicks the header only once. An ascending sort probably leaves the edited row where it already sits in table order, so the bug stays hidden. Two clicks sort the list descending, which puts S102 first with a cell in edit, and dropping the sort then really moves rows. After that, the test types S301 with 6 seats into the new row and saves. The test should pin down that S102 keeps its own values, that no other room picks up its text, and that S301 is added as the last row. Whether EndEdit can fail validation here and leave the edit open still needs a look.